When a company has POS timeouts turned on, the register logs the cashier out after the idle period with no warning. The interval is five minutes in the designer. Nothing on screen shows how much idle time is left, so cashiers get logged out in the middle of a pause and don't know why. We want a live countdown of the remaining idle time in the bottom status bar, shown only while the timeout is running and only for companies that use POS timeouts.

Today PosTimeoutStart records _timeoutStart and _timeoutDuration, where the duration comes from timerPosTimeout.Interval. It then starts timerPosTimeout, which is set to 300000 ms in the designer and fires timerPosTimeout_Tick when the interval runs out. PosTimeoutStop just stops that timer. The start time and duration are already stored, but nothing reads them to show progress. The timeout timer is the only signal, so the user gets no warning.

I'll add a second WinForms timer, timerPosCountdown, with a 1000 ms interval and wire it to timerPosCountdown_Tick. I'll also add a bar item, barTimeoutCountdown, to the link list of the bottom bar (bar3), after barRequiredUpdate. I considered shortening timerPosTimeout and counting its ticks instead, but that would tie the logout itself to display granularity. A separate one-second ticker that computes the remaining time from _timeoutStart + _timeoutDuration − DateTime.Now keeps the logout timing unchanged. It also stays correct if a tick arrives late. The tick handler should clamp the result at zero, because the countdown can tick just after timerPosTimeout has fired.

Visibility belongs in PosTimeoutStart and PosTimeoutStop. Start shows the item only when GlobalPM.Instance.CompanyInfo?.UsePosTimeout is true, and treats a null CompanyInfo as false. Stop stops the countdown timer and hides the item, so a stale value isn't left on screen after logout. The barTimeoutCountdown item itself is probably still needed as a designer field, and its creation needs a check. A test should pin down three things: the label is hidden when UsePosTimeout is false or CompanyInfo is null; calling start again resets the countdown to the full interval; and after stop the item is hidden and the countdown timer is no longer running.